Under Mono's Windows Forms the main window still fails to load. Avoiding an OnDpiChanged override is not enough, because a method whose signature names DpiChangedEventArgs also breaks there. The form must load on Mono and still rebuild itself at the new scale on Windows.

MainForm already avoids overriding OnDpiChanged, since Mono has no DpiChangedEventArgs. HookDpi subscribes to DpiChanged only on Windows. The handler, though, still declares DpiChangedEventArgs as its parameter type. Mono can fail on a member like that even though it never runs, for example when a stack trace walks through a member whose signature names the type. So the handler's signature has to stop mentioning the type.

I'll make the handler take plain EventArgs and cast to DpiChangedEventArgs inside the body. The method group should still bind to the DpiChanged delegate through parameter contravariance, which I'll confirm by compiling. The cast only runs on Windows, where the type exists. The rest of the body stays as it is: it cancels the event and rebuilds the window at DPI/96. I'll also update the comment to explain the reason.

To test, start under Mono and force a stack trace through the form. On Windows, check that a DPI change still cancels and rescales.